On iOS, tapping a wallet row in the payment methods list only expands or collapses its group. The tapped wallet never reaches the code that handles wallet presses. Tapping a saved payment method should make it the chosen one, for example the wallet a payment is made from, as it does on the other screens that use this handler.

Right now RowSelected looks up the PaymentMethodListGroup for the section. If there is one, it toggles the group and reloads only that section with animation, and either way it then calls base.RowSelected. The row's item is never looked at, so the wallet's WalletEditActionHandler is never told about the press. The fix is to get the item with GetItemAt(indexPath), cast it to Wallet, and after the base call invoke OnWalletPress on its handler. I resolve the item before the toggle and the reload. A reload can change what sits at that index path, and the wallet I pass on must be the one that was actually tapped.

The null-conditional calls cover two cases. Rows that are not wallets, such as a group header or add row, cast to null. A wallet can also have no handler set. In both cases the tap just toggles the group as it does today. A test should check that the wallet tapped in the list, not the first one, is the one a payment then posts with.